The pipe auto-connect code compares connection-type results against topology relation names that the shared `TopologyRelateKindEnum` in ZalreNor.TopologySuite no longer seems to offer, so the project probably does not build. Vertical ducts, ducts in general and vertical cable trays whose faces overlap or contain one another should still be joined with a transition fitting. A result saying the relation could not be worked out should not be treated as overlap or containment. The riser auto-connect utilities need the same update, so the whole solution compiles and behaves as before.

Three places in this file decide whether to join two elements with a transition fitting: the duct branch when both ducts run along Z, the general duct branch after `SelectConnectType`, and the cable-tray branch when both run along Z. Each checks the relation for `TopologyRelateKindEnum.OverLay` or `Inclusion`. The enum now lists `Crosses`, `Within`, `Overlaps` and `Contains`, and it gains a new `Error` member, so the old names are probably gone. The riser utilities are already moving from the point-touch names to `Touches`.

The direct fix is to check `Overlaps` or `Contains` at all three sites. I keep the branch bodies the same: `NewTransitionFitting` for ducts and the separate transaction handling for cable trays. Adding aliases with the old names to the shared enum would make `SelectConnectType` harder to follow, so I switch the callers instead. One open question is whether `SelectConnectType` and `SelectConnectTypeZAxis` ever return `Within` when the first face lies inside the second. The old name `Inclusion` may have covered both directions, so I need to check that before relying on `Contains` alone.

The new `Error` value matches none of these conditions, so it falls through to the other connection paths rather than being treated as overlap. It is worth checking what those paths do with it. A test should cover three cases: two overlapping vertical ducts get a transition fitting, a containment case does the same, and a forced `Error` result creates no transition fitting.